The Galil redemption test formats the core's next_principal_date value as an invariant-culture string before parsing it, so it depends on how that value happens to print. The test should hand the raw value to the date parser and get the same redemption date the production code would.

Right now the test computes MinimumExpDays by taking CoreClient.Instance.GetData(Galil, "next_principal_date"), turning it into a string with Convert.ToString and the Inv culture, and parsing that with DateTimeParser.ToDateTime. If the core returns a DateTime rather than text, the invariant round-trip yields a month-first form. Whether the parser reads that back correctly is a formatting accident, not what the test is checking. I want the test to feed the object straight in, the way callers of the core data probably do. That means DateTimeParser.ToDateTime has to accept the raw object, and I still need to check it handles both DateTime and string inputs.

I am keeping the rest of the scenario as it is. The days-until-redemption plus one is still set as MinimumExpDays, UseMinExpDaysCalc is still true, and CalculateCurv still runs. The test should still assert that Galil drops out of the fit and the graph and that four trade points remain. It should pass no matter what form the date value comes back in.